The ATS web service client class keeps the delegate for each async "Completed" event in a private field with a two-letter name such as hl, hm, ib or ie. Nothing in those names says which operation a field belongs to, so a reader cannot tell whether a completion callback raises the right event without cross-checking several partial files. I want every such field to carry a name that states its event, consistently across the whole partial class. Subscribers, the public events and the async call behaviour must stay exactly as they are. This is about readability and safer maintenance.

Each private On…OperationCompleted callback in this part of the ATS class does the same thing. It checks a private delegate field for null. It casts the incoming object to InvokeCompletedEventArgs. It then invokes the field with a new operation-specific args object built from Results, Error, Cancelled and UserState. For example, OnselectSPIfileOperationCompleted uses hl, OngetCodeValueOperationCompleted uses ib and OnATS_chkHoldOperationCompleted uses ie. These fields are declared in another part of the partial class. The public events, such as getCodeValueCompleted, add and remove handlers on the same fields through explicit accessors.

The logic works. The difficulty is that the field names mean nothing. Whether OngetSmtByPSNOperationCompleted raises the event that getSmtByPSNCompleted subscribes to depends on "ic" being spelled identically in two or three places. No reviewer can see that at a glance. Some names, such as id, also read like ordinary identifiers, which makes searching noisy. The sequence also skips letters here and there, so it is unclear what scheme produced the names, and that scheme is no help in keeping things straight.

I'm going to rename each backing field to the operation name plus CompletedEvent, for example selectSPIfileCompletedEvent, BatchUpdateCompletedEvent and ATS_chkHoldCompletedEvent. Operation names keep their exact casing and underscores. That follows the usual naming for SOAP proxy event fields, so the field, its public event and its callback all share one visible stem. I considered replacing the explicit add/remove accessors with field-like events, which would let callbacks raise the event directly. That changes declarations in many files and the way the public surface is expressed. It goes further than a rename needs to, so I'm keeping the accessor shape and touching only names.

The behaviour must stay identical, and it does: the null check, the cast and the argument construction are untouched. Only the identifier changes. I have to make sure no new field name collides with an existing member. The public events end in Completed, not CompletedEvent, so they are distinct. I also need to look for any other member or local whose name already ends in CompletedEvent.

The rename has to be applied in every place at once. That means the field declarations in the fields part of the class and the add/remove accessors in each events part, including the one that uses unqualified names like ib += value. It also means every On…OperationCompleted callback across all partial files, not only the ones here. Because these are private fields, a missed spot fails to compile rather than silently misrouting. There is one exception: if an old name happened to match another member, the mistake could still compile. I'll check for that after the sweep. Any other code that references the old names directly, probably via reflection if at all, still needs a look.

A test should confirm the wiring, not just that the build succeeds. For a sample of operations, including getCodeValue, chkMacByMacName and ATS_chkHold, subscribe a handler to the public Completed event. Then drive the matching private completion callback with a prepared InvokeCompletedEventArgs; that probably requires reflection. Assert that the handler receives the right args type carrying the supplied UserState and Error. Also assert that after unsubscribing, the callback invokes nothing. Run against the pre-rename build, the same test should pass, which shows the change is purely a rename.